IAdapter only offers the keyed DeviceMap and SearchDevices, so callers have no plain, read-only way to get an adapter's devices as a list. Add one to the contract, keep DeviceMap available, and tidy the XML docs.

Right now IAdapter exposes a settable NotifyDictionary<String, IDevice> DeviceMap. Its docs say it is keyed by address plus elapsed time (per RspAdv). The only other member is SearchDevices, which returns a List<IDevice>. A consumer that only wants the adapter's current devices has to reach into the notifying map and walk its values, which ties it to the key scheme. I am adding a get-only List<IDevice> Devices property and keeping DeviceMap. I am not replacing DeviceMap, because existing implementers and callers probably still depend on its notifications.

I am writing the docs so they say plainly that nothing in the contract ties Devices and DeviceMap to the same set of devices. The address-plus-time key wording goes away. I can drop the System using because string is now lowercase. Every class that implements IAdapter still needs a look, since each one must now provide Devices. A test should check that Devices is not null after SearchDevices, and that DeviceMap can still be read and set.